When a request arrives just as the machine's current run is finishing, it can be lost. The entry for the equipment gets added or updated and a new run is started, but the old run's end-of-run cleanup then empties the equipment list. It may also close the port that the new run now uses. The next job then finds no entry, or a closed port. I want a new request to survive the end of a previous run, with its entry kept and its run able to proceed. A run's cleanup should only affect that run.

Today this method calls DefinirTeste on InnerAtual, then searches Maquina's ListInner for an entry with the same Numero. If there is none, it loads the biometric objects when objeto is empty and adds InnerAtual. If there is one, it copies the request fields onto it, including TipoRequisicao, requisicao, the state fields, Direto, the biometric fields and the command and packet fields. It then resets the packet counter with IniciarPacote and loads objects if needed. Finally it calls Iniciar when Executando is false. None of this is coordinated with the end of a run.

The end of a run is the finally block of MaquinaOnline. Until now that block unconditionally clears ListInner and closes the machine's current comunicacao when not in ModoOnline. That is a race. A request can see Executando still true, or see it false and call Iniciar, and then the old run's finally clears the list right after the add. Or it closes a port that a fresh run has just been given. The entry vanishes, or the new run works on a closed port.

My plan is to make the lookup, the add or update, and the start check one critical section, together with the cleanup. On the Maquina side, the finally takes lock(this). It clears the list and closes the port only if executando is false, meaning no new run has begun in the meantime. The port it closes must be the one captured at the start of MaquinaOnline, and only while that is still the machine's comunicacao. On this side, I lock on Maquina.getInstance(), the same object, so both sides use one monitor. A private lock object inside Maquina would be tidier, but this class cannot reach one. Locking the singleton uses an object the two sides both hold without adding a new member.

This relies on Iniciar setting executando to true before it returns, so that a cleanup which acquires the lock afterwards sees the new run and leaves things alone. I still need to check that in Iniciar. I also need to check that executando is already false when the old run reaches its finally, or the cleanup would never run. Monitors in C# are reentrant, so Iniciar taking the same lock internally is fine. If Iniciar waits for the previous run's thread to finish, though, that thread could block on this lock in its finally and deadlock. That needs a look before I commit.

Holding the lock during CarregarObjetoBioMetrico lengthens the critical section. Loading happens only when objeto is empty, and a run ending meanwhile simply waits, so I accept that. DefinirTeste stays outside the lock, as before. It only touches InnerAtual, which is not yet in the shared list.

A test should pin the online case. A run ends with its job, the test waits until ListInner drains, and the caller's port is still open afterwards. The existing test's comment needs rewording to say that, since it no longer describes the next job waiting on the run's end. Ideally a further test issues a request right as a run finishes. It should check that the entry is still in ListInner and the new run proceeds, and that in non-online mode the port of the new run is not closed by the old run's cleanup.